The user's job number is read from a JSON file in the user's local application data folder. Connect reads its own settings from environment variables. Per-user settings such as jobNumber should come from the environment the same way, so that a job number set there ends up on the calc record.

Today UserSettings.Get looks under LocalApplicationData/Cyredor/Compute for userSettings.json. It deserializes a string dictionary with Newtonsoft and returns the value, or an empty string when the file, the key or the value is missing. Connect already reads its settings through AcquireToken.ReadEnvironmentVariable, so we keep two separate sources of configuration. I'll make Get a one-liner that delegates to that reader and coalesces null to an empty string. That keeps the existing contract ("" when unset) for callers. SettingsPath and the JSON dependency go away.

The DesktopUtils test UserSettingsAreReadByKey deletes and writes the settings file, so it no longer makes sense and goes. A better check works end to end. It sets the jobNumber environment variable, runs a Grasshopper component (the "Utilisation check" calc), and asserts that the last CalcRecord in compute.db carries "12345600". That pins down the behaviour users care about, not the lookup itself.